When this report is filtered by an Ethiopian start and end date, the period it covers depends on the server's regional settings. On a server whose culture does not put the month first, the bounds can come out wrong or fail to parse. The report should read these dates the same way on any server.

Right now the method builds an en-US format provider, but never uses it. The Ethiopian startDate and endDate go through ConvertToGregorian, and the resulting text goes to DateTime.Parse with no provider, so the server's current culture decides how it is read. The comment says the two methods below do pass the format. So here, text meant as month-first can be read day-first on a server set to another culture. That can swap day and month, or throw when the day is over 12. The fix that fits is to pass the same format into both Parse calls, as the sibling methods do, rather than inventing a separate approach. I'll also rewrite the comment to match.

The outer ToString and Convert.ToDateTime round-trip still uses the server culture. It should give the same value back on one machine, but it probably deserves a look later. A test should run under a day-first culture such as en-GB. It should check that a date with a day above 12, and one with both parts at 12 or less, give the same firstDate and secondDate as under en-US.